The page models use inconsistent names for the same kinds of data. A heading is Title on documents and popups but Name on FAQ categories. Body text is Content on documents and Message on popups. Timestamps are CTime and UTime. We want one shared vocabulary across documents, popups and FAQ models: Subject, Content, Question, Answer, CreatedAt and UpdatedAt. Callers and views could then treat these records uniformly, with no change to what is stored.

The document controller fills each row by position. It reads the id, then Title, Version and Content as strings, then the creation time, and assigns them to Title, Version, Content and CTime on the model. The insert and update actions bind the "Title" SQL parameter from request.Title. The model properties are being renamed, Title to Subject and CTime to CreatedAt, so these assignments and bindings must follow. The columns keep their names: the INSERT still lists Title, Version and Content, the SET clause is unchanged, and only the C# side moves. I am not renaming the columns. Other queries still select Title and CTime directly, and the new application service probably depends on them too. Renaming columns would force a schema migration for what is only a naming cleanup.

The same rename runs through the popup controller and both FAQ controllers. There Message becomes Content, Name becomes Subject, item Title and Content become Question and Answer, and UTime becomes UpdatedAt. The model classes and the Razor views that bind these properties still need checking so that posted form field names still bind. Otherwise Subject arrives empty and an update overwrites the stored title with the default. A test should save a document, read it back, and confirm that Subject, Version, Content and CreatedAt hold the same values as the stored Title, Version, Content and CTime columns.